The test for the job 50 save migration does not model a real upgrade. It pretends the running game is build 1.1 by overwriting the global current version, then restores it afterwards. So it checks a build that does not exist instead of this one (1.0), and it leans on fragile global state. The test should instead start from a save that really says it was written by an older build (0.9) and load it with the actual current build. It should still show the field moved to storage, the house kept, and the notice shown once, and that a 1.0 save is left alone.

The test `NewerBuildMovesTheBuildingsInItsAreaToStorageOnce` boots, checks that a Field exists, and quits. It then sets `GameVersion.Current` to `new GameVersion(1, 1)` inside a try/finally and restarts. It checks that the Field left the map for storage, that the House stayed, and that the tutorial panel shows the rebuild notice. A second restart checks that nothing more happens. The finally block puts the real version back.

The trouble is the side it fakes. It changes the build that reads the save, not the save. So the migration is tested against "1.1", a number that describes no real build, while the area it frees belongs to this build, 1.0. It also writes to a static that every other test shares. If an assertion throws, the finally protects the value. But the test is still about a made-up future and not about what a player upgrading to this build sees. A more honest setup leaves the game as it is and makes the stored save look older.

The save's build stamp probably sits in the "ver" entry of the "CityBuilderFile" record that `ServerDataTransfer` keeps under "data_0". I rewrite that stamp to "0.9" while the game is down. `Restart` already quits, calls `Setup.NewRun(Setup.Assets)`, then `Forget()` and `Start.Program.Boot()`. I give it an optional `System.Action between` that runs right after `NewRun`, once the saved prefs are in place and before anything forgets or boots. A default of null keeps every other caller unchanged. I prefer a hook inside `Restart` over copying its steps into the test, because the exact order of quit, new run, forget and boot then stays in one place.

Inside the callback I call `getDataFromPref` to load the stored record into the cache. I copy `GetCachedString("CityBuilderFile")` into a fresh dictionary with "ver" set to "0.9", write it back with `SaveDataOnPref`, and call `PlayerPrefs.Save()` so the edit is on disk before the new process boots. I copy instead of changing the cached dictionary in place, so I don't depend on how the cache shares that object. Whether `Forget()` clears the cache I just filled still needs a look. The boot has to read the edited prefs, not a stale copy. It also needs the `Mimenia.SDK.Networking` using.

With the version no longer touched, the try/finally goes away and the assertions move up a level, unchanged. The field is gone from the map, there is exactly one Field in storage, the House is still placed, the notice text is exact, and clicking NextButton hides the panel. The plain `Restart()` after that now stands for a save written by 1.0 itself, so the comment changes to match. The doc comment changes from 1.0→1.1 to 0.9→1.0.

The test should pin down that a save stamped older than the running build is migrated exactly once. Only the Field inside the needed area is stored, and the House outside it stays. The notice appears on that load and is dismissable. A save already stamped with the current build triggers neither a second move nor the notice again. Checking `Assert.Single` on storage after the second restart is what shows the move did not run twice.